The project file has no place to keep the report settings. A user cannot save which sub reports get printed, whether each one shows only used data, or the page setup (paper, unit, margins). The project also does not record its own file name, which the report needs. These choices should be saved with the project and restored when it is reopened, so the user does not have to set them up again every time a report is printed.

Right now SoMachineBasicProject holds GlobalProperties, HardwareConfiguration and SoftwareConfiguration, all created in the constructor, along with flags such as password lock, management level and default-project. It has no report settings and no name. I'm adding a ReportConfiguration under Entities.Report. It holds a collection of per-sub-report choices keyed by Guid, plus a PageSetup whose defaults are A4, hundredths of an inch, and 50 for every margin. I create it in the constructor with a private setter, the same way the other configurations are built, so a project always has one and callers never see null.

The empty case is important. A new or older project has no stored choices, so IsActivated has to return true and GetOption has to return the caller's default. Tests should pin that down, together with PageSetup's fallback to A4 size for unknown paper kinds. Name is a plain string that goes through SetValue, so it raises change notification like the other properties. Serialization and the project load/save code still need a look, so that Name and ReportConfiguration persist and old files load without them.